Exporting the SPI master or slave log to CSV can crash or fail silently if the file can't be written. This happens when the chosen file is open in another program, read-only, or in a folder without write access. The user should instead see a clear failure message in the status text and keep working. The same applies to the I2C and UART log exports.

Both SPI export commands build the CSV in a StringBuilder and then call File.WriteAllText on the path from the save dialog. Right after that they set StatusText to "Master log exported — N entries" or "Slave log exported — N entries". Nothing guards the write. An IOException from a locked file, an UnauthorizedAccessException, or a similar error propagates out of the command handler, and in a WPF app that probably ends up as an unhandled exception. The dialog only checks that a name was picked, not that the file is writable.

I'll wrap just the write and the success message in a try/catch. On failure it sets StatusText to "Export failed: " plus the exception message. The success text then appears only when the write actually completed. The CSV building stays outside the try because it works only on in-memory data. I'm catching Exception broadly rather than listing IO types, since any failure here should be reported and not thrown. I2cViewModel gets the same pattern for its two exports. UartChannelViewModel's export has no success message, so there only the catch sets StatusText. A test should point the export at a locked or read-only file and check that StatusText starts with "Export failed:" and that no exception escapes.